The lobby's avatar info screen cannot show the player's own avatars. When the player's state arrives from the server, the game has nowhere to hold those avatars as characters. There is no way to find a character again by its id, and none to drop one properly when the player no longer owns it. The screens also need UI atlases loaded by resource id and handed back asynchronously. Without this, the avatar info and owned-avatar lists stay empty or out of step with the server. The player's characters should persist across scene changes and match the server's avatar list.

Today the object manager holds only the player's control reference and a few view flags. Awake does nothing except set the singleton, and get_self_control just returns whatever _ctl_self happens to be. Nothing creates that control, and no character objects are made or tracked anywhere. That falls short now that obj_control is meant to turn each avatar in the server's user info into a character in the player's inventory. It needs a place to put new characters, a way to make one from an avatar table index, and a way to remove one cleanly when an avatar has gone.

I'll give the manager a root object, created in Awake and parented to the manager's own transform. Characters and the self control can then live under something that probably survives scene loads along with the managers. The self control is made lazily and only when _ctl_self is null, so repeated calls return the same one. For characters, I considered searching the root's children for a matching cid, but the inventory sync looks characters up and removes them often. A dictionary keyed by cid, filled at creation, is simpler and cheaper. The new character takes a fresh cid from the inventory's character id generator, is set to its avatar row, and calc_level(false) runs straight away. Its stats are therefore valid, at level 1, until set_st_avatar_in_user_info copies in the real record.

Removal has to undo each of those steps. It takes the entry out of the dictionary and hands the cid back to the generator. Between those two steps, and only when asked, it takes the character out of the player's inventory under get_user_aid, and last it destroys the game object. The inventory removal stays optional because the inventory sync asks for it, while some future caller may be tearing down a character the inventory has already forgotten. An unknown cid simply returns. Destroy is deferred until the end of the frame. Removing the dictionary entry first means a lookup in the same frame already misses.

The atlas loaders follow the callback style the panels already use. Each checks the id against table_resource first and returns false at once for an unknown one, with no callback at all. Otherwise it starts a coroutine that waits one frame and fetches the atlas from mgr_gui, using either the normal or the _lu variant. It then calls the callback if there is one. Waiting a frame keeps the callback asynchronous every time, so callers cannot come to rely on it firing before the call returns. Whatever mgr_gui gives back is passed on unchanged, even a null.

A test should check the following. A created character can be found by its cid, and after removal it cannot be found, its cid goes back to the generator, and its inventory entry is gone only when removal asked for that. A second request for the self control returns the same object. An unknown resource id returns false and never calls back, and a known one calls back on a later frame. I also need to confirm that the managers' object really is kept across scene loads, since the root depends on it.